The deconstruction tests carry their own private copy of the belt-building helper that lays a belt between two spline anchors. The same helper already lives in the belt tests. The two copies are identical today, but they can drift apart. If one changes how a belt is laid out and the other does not, the deconstruction tests would check belts built differently from the ones the belt tests check. The deconstruction tests should build belts exactly the way the belt tests do, from one shared definition, with no change in behaviour.

Right now DeconstructionTests has a private static Connect(start, end, costPerUnit = 1). It instantiates a belt from SceneBuilder.BeltPrefab with Iron Plate and the given cost per unit. It adjusts the item spline's control points from the two anchors' positions, rotations and forwards, sets the attachments, and recalculates the spline mode. BeltTests has a private Connect with the same signature and the same opening lines, documented as building the belt the way the belt tool does. That is two copies of one helper, and nothing but discipline keeps them matched.

I'll keep the BeltTests version as the single source, because that is where the helper's documented intent lives. I'll widen it from private to internal so other test classes in the same assembly can reach it. Then I'll delete the copy in DeconstructionTests and point its call sites at BeltTests.Connect. There are four of them. One passes a cost of 2 in the storage teardown test. Three use the default cost in the source, between and sink setup. Making it internal rather than public keeps it out of any wider surface.

Another option is to move the helper into SceneBuilder, since that already serves as the shared scene factory. That would be a bigger move and would touch BeltTests' own call sites, so the smaller step is enough for now. Before I delete the local copy, I still need to confirm the rest of the BeltTests body matches it: the SetAttachments(start, end, true) call, RecalculateSplineMode and the return. Otherwise the deconstruction tests would quietly change behaviour. The existing deconstruction tests are the check. The refund counts for Iron Plate with a cost of 2 and the item travelling across the between belt should come out as before, and nothing new needs pinning beyond both suites still passing.